When a new row is inserted, later instructions that need its key, such as child rows written in the same save, cannot get the generated number. The insert also chokes on a key field that has no value yet. The insert should leave the empty key to the database and give the new number to every field waiting for it, so parent and child rows can be saved together.

Today the insert instruction passes every field in _Fields to Valeurs, builds an INSERT ... RETURNING with the key column Cle, and returns the converted scalar. A row that is not yet in the database now hands out a MagicField for its own key. That field has an empty string as its value, and the write of the row is meant to fill it. If I keep passing it through as-is, the INSERT puts "" into the serial key column. That either fails or overrides the sequence. Nothing ever writes the returned number back into the field.

So I drop, for the INSERT only, any MagicField whose Nom is Cle and whose value is "". After ExecuteScalar I call a shared RenseigneMagic helper on the base Instruction with the full _Fields. I use the helper so the other instructions can fill magic keys the same way. A key field that already holds a non-empty value still goes into the INSERT. A test should check that a new parent row with a child is saved and that the child gets the parent's generated number.